The WWW and WebPlayer protocol classes each reach JSON conversion through their own class name, even though both derive from GV5WebProtocol. The conversion should come from one shared place so both transports serialize and parse the same way and fixes land once.

Right now GV5WebProtocolWWW calls GV5WebProtocolWWW.DataToJSON when it builds the request string and GV5WebProtocolWWW.JSONToData when it turns the response into a JSONPack. GV5WebProtocolWebPlayer does the same through its own class name. Tying each call to the concrete class keeps both subclasses bound to their own copies, or at least to a per-class view of helpers that belong with the base. I plan to make the conversion come from the shared GV5WebProtocol. The call sites then use the bare names DataToJSON and JSONToData, so they resolve through inheritance and no longer name a specific subclass.

I am leaving EncrypteOrEncode qualified for now to keep the scope to JSON conversion. Any subclass-specific versions of these helpers need removing or reconciling so the bare names do not pick up a stale copy. That includes the other files that change alongside this one. A test should run a round trip for one protocol enum through both transports. It should confirm the same JSON string comes out and that the parsed PROTO_SESSION_ID matches.